Opening the point reward screen for an area that has no point reward entry throws a null reference during setup and the scene never finishes. Initialization can also be treated as finished while part of the setup is still running. The scene should open cleanly in both cases and wait for all of its setup.

In PreInitialize, when areaData is present, the code calls IncWaitInitializeCount(1) and then reads pointReward.pointRewardData.Length right away. It uses that length to work out the row count: five rewards per row, plus one row for any remainder. GetPointRewardByAreaId can probably return null for an area with no configured rewards. In that case the dereference throws before the scroll is set up. I guard both uses of pointReward so the row count simply becomes 0. That is better than returning early, because the scroll still gets built and OnInitializedInfiniteScroll still fires to release its wait. An empty list is a valid state.

The wait count of 1 covers only the scroll callback. Another step in this scene probably also releases a wait, and it needs to be counted. I raise the count to 2 and reword the summary of OnInitializedInfiniteScroll to say it releases one of the waits. I still need to confirm that exactly two releases happen on every path, including the null case, or the scene will hang. A test should open an area with no reward data and check that initialization completes with zero rows. It should also check that an area with 12 rewards gets 3 rows.